Referral coins that friends earned for a player are only offered once the menu is opened again. If the initial-data fetch finishes after the main menu's popups are already showing, the claim popup does not appear until the next visit. The reward should appear right away, while the player is still on the menu.

When the initial data arrives with coins owed, the callback sets the flag PopupManager.isReferralPrize and stops there. PopupManager only checks that flag in OnEnable. So the order of events decides whether the player sees anything. If the fetch wins, the popup shows when the menu enables. If the menu is already up, the flag just waits for the next OnEnable. On a normal start the network reply probably arrives late, so the second case is likely the usual one.

My fix is to have PopupManager run its OnEnable path again when it already exists and isActiveAndEnabled. I do that by setting enabled to false and then back to true. This reuses the existing display logic instead of copying it or adding a new entry point on PopupManager. If the instance is null or inactive, nothing changes, because the next OnEnable still picks up the flag.

I still need to check that PopupManager's OnDisable has no side effects that break when it is toggled. I also need to check that OnEnable is safe to run twice, with no duplicate popups.

A test should start the game, add referral coins on the server and restart. It should then assert that the claim popup shows on the menu without leaving it, and that claiming the popup pays the coins.